Several names in the API database loader don't match what they hold. The flag that picks the PtrSafe parsing path sounds like it records an x64 folder, but it is set from the resource name. The field holding the loaded lines and the local holding the raw resource text have vague, misleading names. Anyone reading the parser has to re-derive what these mean. Please give them names that say what they actually hold, and keep the comments in step. Loading and parsing must behave exactly as they do now.

Today LoadResource builds a resource name from the assembly name and the given resource name. It reads the embedded stream into a local called VBAVersionIndependentTxtSource, splits that text on CRLF with empty entries removed, and stores the result in the private field VBContentSource. When a name is given, it also sets isFromVBAX64Folder to true if the uppercased name contains "PTRSAFE", and to false otherwise. ParseSourceLines returns null while the line field is still null. Otherwise it walks those lines, and it reads the flag in two places. The first is the Declare branch, where it picks token positions 3, 5 and 7 over 2, 4 and 6. The second is the Type handling, where it decides how the PtrSafe variant is recorded.

The problem is only in the names. No folder is involved anywhere: the flag comes purely from a substring of the resource name. So isFromVBAX64Folder leads a reader to look for path logic that does not exist. VBAVersionIndependentTxtSource suggests a particular kind of file, but it holds the raw text of whatever resource was asked for, PtrSafe or not. VBContentSource is also unclear; it is simply the array of source lines. I'll rename them to isPtrSafeResource, resourceText and sourceLines. These say what the values are and where they come from.

I could name the flag after architecture instead, something like isX64. But the parser doesn't know anything about the architecture. It knows whether the resource is the PtrSafe flavour, and that is what changes the token positions. Naming it after the trigger keeps the name true if a PtrSafe file is ever loaded for some other reason. I also considered not storing the flag at all and working it out from the name each time it is needed. That would change behaviour, though. When the name is empty, the current code keeps the previous mode but still empties the line array, and a derived value could not keep that. So the flag stays a stored field, and this remains a pure rename.

Beyond the declarations, every use has to follow. That means the four assignments in LoadResource, the two checks in ParseSourceLines, the null guard and the foreach over the lines. The inline comments that mention VBContentSource by name also need updating, so they don't point at a field that no longer exists. The Chinese comment on the flag still describes the x64/x86 distinction correctly, so I'll leave it alone. Both fields are private, so this file is probably the only place they are used. I'll still search the project, including any reflection or string-based lookups, before I'm sure.

The edge cases I must not disturb are these. The line array is null before any load. A missing resource leaves an empty array, not null. An empty resource name leaves the flag as it was. The "PTRSAFE" check ignores case. None of these depend on the names, but a careless edit could, for example, turn the if/else that sets the flag into something that skips the empty-name case.

Tests should pin down behaviour that doesn't change. ParseSourceLines returns null before LoadResource has run. A resource whose name contains PtrSafe in any case yields entries with name, lib and alias from the PtrSafe token positions, and a plain resource uses the positions without PtrSafe. Loading with an empty name after a PtrSafe load keeps PtrSafe parsing and leaves no lines. A missing resource yields an empty result rather than null.